The table adapters over the company's own B1 tables (business partners and their contacts, addresses, payment methods and fiscal IDs, plus users, employees, warehouses, journal entries and the like) are sealed into single class declarations. Today a project cannot add its own queries to them, such as fetching a partner's allowed payment methods by card code, without editing the shared definitions. Those extensions should be possible in separate files, leaving the definitions untouched.

Right now each of these adapters, for example BusinessPartner, BusinessPartnerContact, BusinessPartnerAddress, BussinessPartnerPaymentMethod and BusinessPartnerFiscalID here, is a plain class deriving from TableAdapter with a nested Definition struct. Extra lookup logic can only go into that one declaration or into a subclass. A subclass is clumsy: helpers like FillCollection are generic on the concrete type, and callers already use these types by name. Marking every adapter partial lets a separate part in the same namespace add members, such as a card-code lookup on BussinessPartnerPaymentMethod built from TableQuery, QueryParam and Collumns[FieldsName.CardCode]. I want to do this across all the company-table adapters, not only the one I need today, so the next extension needs no second sweep. The odd spellings BussinessPartnerPaymentMethod and Collumns stay as they are, because renaming would break callers.

The things to watch: every part must share the exact namespace and name, or the compiler quietly makes a new type. Only one part should restate the base class, and modifiers must agree across parts. Behaviour and generated SQL stay the same. A test should call the new lookup and check that it returns only the rows for the given card code, and that a code with no rows gives an empty list.